Stays whose DRG calculation result exists but carries no DRG make the rule that sets the special outpatient consultation point supplement fail with a null reference. Such stays should be treated like stays with no matching configured DRG, so that processing continues.

Right now this rule resets PoengtilleggSærskiltAmbulantKonsultasjon to zero. It then searches DRGListe for the entry whose DRGKode matches opphold.DRGBeregningResultat?.DRG.DRGKode. The null-conditional guards only DRGBeregningResultat. If the result object is present but its DRG property is null, dereferencing DRGKode throws inside the FirstOrDefault predicate. That aborts the rule instead of simply finding nothing. The fix is to extend the null-conditional to DRG as well. The comparison then sees null, no configured DRG matches (unless some configured DRGKode is itself null, which probably deserves a look), drg stays null, and the later eligibility check fails as it already does when there is no DRG result.

I prefer this to adding an explicit early guard. It keeps the existing flow and matches how the missing-result case is already handled. The same expression appears in two sibling rules, so I apply the same change there. A test should pin down that a stay with a non-null DRGBeregningResultat but a null DRG runs without an exception and gets no supplement.